When a user's access rights change while the alerts page is open, any active alerts already queued for a waiting client can apparently be replaced by an empty page. The new permission should still reach waiting clients without losing alert data they have not received yet.

Right now a rights change recomputes canManageActivity and then calls UpdateClientsData with null, EMPTY_ACTIVE_ALERTS and EMPTY_ALERTS_HISTORY before PulseAll. That probably pushes empty pages to every client whether or not it already has pending alerts, so a real update waiting to be collected can be overwritten. The hosts model follows the same pattern with EMPTY_HOSTS and needs the same fix.

Instead of going through UpdateClientsData, I will loop over clients.Values myself, guarded by initialized. For each BasicDiff I copy canManageActivity, and I assign EMPTY_ACTIVE_ALERTS only when currentActiveAlerts is null. Clients with pending data keep it and still wake up through PulseAll. Alerts history is no longer set here, which I still need to check against how responses are built. A test should queue alerts for one client, change rights, and confirm that client still receives those alerts with the new flag, while an idle client receives an empty page.